Restoring a saved state resets vector fields such as `move_speed` and `start_pos` whenever their key is missing from the save, because the lookup overwrites the field either way. A missing key should leave the current value untouched. That matters for older or partial saves.

In `RestoreState`, every field goes through `saveDict.TryGetAttribute(key, out field)`. An out parameter has to be assigned, so on a missing key `move_speed`, `start_pos` and similar fields end up at their default rather than keeping what the object already had. One restore routine elsewhere works around this with a temporary plus an `if` on the return value, and that pattern is clumsy to repeat. I want a by-ref form of the lookup for vector values: it writes only when the key exists, so the caller's current value becomes the fallback. Scalars and bools like `timer`, `m_isDropping` and `isInit` stay on `out` for now.

Locals declared as `default` before the call, like `noumenon_localPosition`, still come back as zero on a missing key, so they behave the same either way. The comment above `timer` talks about out values always being written, and it needs rewording now that `move_speed` behaves differently. The same conversion applies to the other entity restore routines. A test should restore from a dictionary that lacks `start_pos`, check the field is unchanged, and check that a present key still overwrites it.